The bar-chart drawing in FortuneGraph uses misleading variable names. The variable called barWidth actually holds each point's slot width, and barWidthMax holds the width of the drawn bar. This makes the sizing and centring arithmetic hard to check against the comment above it. Rename them so the names match their meanings, with no change to the rendered output.

In the bar branch, the code divides plotW by points.Count and stores the result in barWidth. It then stores Math.Max(8, barWidth - 8) in barWidthMax. That makes "barWidth" the per-point slot and "barWidthMax" the real rectangle width, which is backwards from what a reader expects. "Max" also suggests an upper bound, but the value comes from a lower clamp of 8. The comment already talks about a slot, and a bar that is the slot minus 8 but at least 8. I'll rename the first value to slotWidth and the second to barWidth so the code reads like the comment.

This is a pure rename. The bar's x offset, the Rectangle Width, and the label centre passed to AddLabel keep the same expressions with the new names. Pixels should be identical. If the slot is narrower than 16, the bar still keeps its minimum width of 8 and is still offset by the same formula. Nothing outside this loop should reference these locals. If there is a rendering snapshot or layout test, it should still pass unchanged, and that is the check that the rename is faithful.